The schedule widget ignores opacity settings below 35%: whatever lower value a user picks, the window stays at 35% opacity. The widget should show exactly the opacity the user configured, so the slider and the actual window agree.

When the widget applies its pass-through style, it clamps `opacity` to the range 35 to 100 before scaling by 2.55 into the alpha byte for `SetLayeredWindowAttributes`. Any lower setting is silently raised, so the window cannot look the way the setting says. The fix is to drop that local floor and convert the value passed in directly. Raising or lowering the clamp here would just keep a second, hidden limit that can disagree with the settings UI.

Without the clamp, this method trusts its caller. A value above 100 would give more than 255 after scaling, and the byte cast would probably wrap it to a near-transparent alpha. Negative values also need guarding. So the range has to be enforced where opacity is stored or edited, and I still need to check that path. A test should confirm that 0, a value under 35, and 100 map to the alpha values they should, and that out-of-range input is rejected or clamped before it reaches this method.